The web server startup class is hard to read and maintain. Its public entry point for starting the server breaks the usual PascalCase method naming, local variables have meaningless numbered names, ports, delays and ranges are written as hex literals, and the file carries a redundant using directive for its own namespace. I want it tidied into idiomatic, readable C# so that port handling and retry logic can be understood at a glance. Behaviour must not change: same ports, same retry range, same delay, same error page.

The static method on the `Start` class that builds the `MvcServer` is called `startServer`. It is not the only method here that breaks .NET casing; `server_ErrorPageRequested` does too. It registers a `ResourceFileModule` for the resource assembly and one for the editor assembly, then a `FileModule` rooted at `GlobalConstants.MiscPath` alongside `AttModule`. After that it tries to start the listener and, on failure, bumps `GlobalStates.WebServerPort` by a random amount. The locals are `module`, `module2` and `module3`, so the name says nothing about which mount point each serves. The numbers are all hex: port `0x50`, random range `100` to `0x2710`, the overflow check against `0xffff`, a `0x3e8` sleep, and in `GetFreePort` a scan from `0x68e` to below `0x6a2` with `0xea60` as the fallback. None of that is wrong, but you have to convert every value in your head to see that it is port 80, up to 10000, one second, ports 1678 to 1697, and 60000.

This is a readability pass, so everything I do has to keep behaviour identical. I'll rename the method to `StartServer` and give the three modules names tied to their purpose: `resModule`, `editorModule`, `fileModule`. The literals become decimal. For the port ceiling I'll compare against `IPEndPoint.MaxPort` rather than a bare 65535. It is the same value and it says what the check means. The loop in `GetFreePort` keeps its exact bounds, written as `1678` and `1698` with the same strict less-than, so the set of candidate ports does not change. The `using RalsaRio.WebServer;` line sits inside that same namespace and is redundant, so it goes.

In `server_ErrorPageRequested`, `str` and `s` become `template` and `html`. The template text itself, including the Chinese messages and the `{0}`–`{3}` placeholders, stays byte-for-byte the same, and the format arguments stay in the same order. In `GetUsedIPEndPoint` the names become `properties`, `endPoints` and `connection`. I'll reuse `point` as the variable in both the TCP-listener and UDP-listener loops. That is legal because each foreach variable is scoped to its own loop. The order of adds (TCP listeners, UDP listeners, then the local endpoints of TCP connections) must stay the same.

The rename of a public static method is the one change that can break other code. Inside this class, `ConstructWorkItem` and the restart path both build a `ThreadStart` from `Start.startServer`, and both need updating to `Start.StartServer`. Because the method is public, I still need to search the rest of the solution for any other reference to `startServer`. Anything reflecting on the name would also break. I don't expect that, but it is worth a quick search.

I'm deliberately not touching the logic itself. That includes the empty catch blocks around module registration, the retry loop, the thread abort in the restart path, and the `holdInitWebServer` event. Changing any of those would turn a no-risk cleanup into a behavioural change that needs its own review. Mixing the two would make both harder to verify.

For checking, the build is the main guard, since a missed caller of the old name won't compile. Beyond that, a test should pin down a few things. `GetFreePort` must return a port in 1678–1697 when one is free, and 60000 otherwise. `GetUsedIPEndPoint` must return all three sources of endpoints. The server must still try port 80 first. A smoke run that hits `/res`, `/editor` and a misc file, and triggers an error page, would confirm that the module wiring and the error output are unchanged.